The chest component's countdown no longer runs for the free chest. Its timer refresh and its unsubscription from the per-second tick are keyed to a chest-type value that no longer matches how chest types are identified. The timer has to start, update and stop again for the bronze chest, which is the one with a countdown.

Right now OnEnable, OnDisable and OnDestroy each test `_type == eChestType.Free`. On enable that calls OnUpdateRemain. On disable and destroy it removes UpdateTimer from Boot.OnSecondTick. Chest types are now expressed as ChestsType, and the chest that carries a timer is `bronze`. So all three checks have to compare against `ChestsType.bronze`. The subscribe and unsubscribe must stay keyed to the same type. If they drift apart, a bronze chest that subscribes and is then disabled or destroyed would leave a stale handler on OnSecondTick.

I am changing only the comparisons and leaving the lifecycle structure as it is. The field `_type` probably needs its declared type switched to ChestsType as well. Any remaining eChestType references in this file or elsewhere still need a look. A test should check three things for a bronze chest: OnUpdateRemain runs on enable, UpdateTimer is no longer attached after disable or destroy, and other chest types never touch the tick.